When the scheme is opened as an overview dialog, the canvas flashes one or more frames drawn at the wrong zoom and fit before the dialog has taken its final size. The overview should only appear once it is correctly fitted, so the first visible frame is the right one.

The view model already handles navigator painting in CanvasNavigatorPaintSurface, skipping it for the overview. The main canvas and the unacknowledged-events control canvas are probably painted from code-behind or a handler elsewhere, straight into _scene with the current X, Y and Scale. For the overview window, the fit is computed against a viewport that is not yet the dialog's real size, so the first paint uses a stale fit. I'll move main and control painting into the view model as CanvasMainPaintSurface and CanvasControlPaintSurface, calling _scene.Paint and _scene.PaintUnacked with e.Info.Width and e.Info.Height. Main painting returns early while IsOverview is true and the new _isDialogWindowReady flag is false.

Keeping the gate in the view model, rather than hiding the window, keeps the decision next to the fit logic. The flag still needs setting once the dialog size has been applied, with an invalidate after it, probably from the window's size or loaded hook. The view bindings must be rewired to these methods. Both methods must tolerate a null _scene. A test should check that no main paint reaches the scene in overview mode before the flag is set, and that the non-overview path still paints.